Several callers in 214 refer to tag kinds by names the tag-type enum doesn't have: TwoColumnRTFSegmentWriter, TagFormatter, QAReportGenerator and LQARowInfo. Those names are Begin, kBeginTag, Final, kEndTag, kEmptyElem and Double. They need to resolve to the existing opening, closing and empty kinds so that code compiles and behaves the same.

The enum already gathers many spellings of the same three kinds as aliases. TagOpen, OpeningTag, Opening and Bpt all equal Open. The Close and Empty aliases work the same way. Structural is a separate value, 3. The 214 code uses another set of spellings, and those do not resolve today. I could rewrite every caller to use Open, Close and Empty. Adding aliases matches how the enum already handles this, though, and it leaves the callers alone. Begin and kBeginTag map to Open. Final and kEndTag map to Close. kEmptyElem maps to Empty. Double also maps to Empty, because LQARowInfo writes it as "<name/>", which is a self-closing element.

Since these are aliases, a switch that already has a case for Open cannot also have a case for Begin. That would be a duplicate case label. Any caller that switches on both names needs a look. Enum.ToString on these values will probably give one of the shared names rather than the alias. A test should check that each new name equals its base value and that Structural is still 3.